Starting a gradient-centre pick on the temperature tab and never finishing it spills over onto the savagery tab. The two tabs appear to share one "picking the centre" state. After switching to the savagery map, a left click can be taken as a heart pick instead of a brush stroke, so painting there fails for no visible reason. Each tab's centre pick should belong to that tab alone. The save/open coverage for the savagery map should also go through the real File > Save Map Set and File > Open Map Set path, not internal calls.

On the savagery tab, buttonSavGradCenter's handler captures the mouse on picBoxSavMap, sets a hand cursor and raises settingGradCenter. picBoxSavMap's MouseDown and MouseMove paint with the EditManager only when the left button is down and settingGradCenter is false. In MouseUp, if settingGradCenter is set, the click location divided by ZoomFactor becomes the heart, the up/down controls are updated and the flag is cleared. The flag's generic name, and the temperature tab's own centre button, suggest the temperature code probably sets the same field. If so, a temperature pick left pending makes the savagery map refuse strokes and swallow the next left click as a heart pick. I will confirm that in the temperature handlers.

I could clear the flag whenever the selected tab changes. That would quietly cancel a pick the user may come back to, and it depends on tab events firing in every path. Giving the savagery tab its own settingSavGradCenter keeps the two picks independent, with no cross-tab bookkeeping. Every savagery read and write of the flag moves to the new name. The temperature side probably needs its own field too, and anything else still using settingGradCenter needs a look so nothing is left pointing at the shared one.

There are two edge cases. The heart pick that clamps to (0, 257) must still clear the savagery flag afterwards, so that assertion now reads settingSavGradCenter. The other is the pending temperature pick itself. The savagery test that generates the gradient map should first raise buttonTempGradCenter_Click and then select tabSavage. That pins down that the savagery tab is not in pick mode because of another tab.

In the same pass I am dropping MapSetSaveAndLoadKeepsTheSavageryMap. It called SaveMapSet and LoadMapSet directly on one form. Its checks move into the map-set round-trip test, which sets a gradient type of 3 and a heart of (10, 20), and builds the gradient and noise maps. It saves through the menu and opens the file through the Open Map Set dialog in a fresh form after a stroke there. It then asserts the savagery data, gradient type and heart location come back unchanged. That covers the user's actual path rather than private methods.